When a player who is already in an alliance taps the alliance button, the castle info request fills in the data but the game never goes to the alliance scene. The button's request should load the buildings and then enter the alliance scene.

Today UIMsgAllianceCastle stores GotoAsence in m_bool and the league id in m_LeagueId, then opens the popup only when m_bool is true. On a successful reply it files proto.info under m_LeagueId through AlliaCasDataMgr.Add_Castle_Info. The reply already reads m_bool to decide whether to close the popup. Nothing in the reply changes the scene, so the flag that means "the player asked to go there" only affects the popup. The fix is to call SceneMgr.Instance.Change_Scene(Scene_Type.Scene_Alliance) from the success branch when m_bool is set, right after the info is stored. That way the scene opens with its buildings already loaded. Changing the scene at the button would race the reply.

Requests without the flag must still only refresh data. A failed reply must not change the scene. A second request sent before the reply would overwrite m_bool and m_LeagueId, the same hazard the existing comment notes. I update the request-side comment to say m_bool also drives entering the scene. A test should tap the main menu's alliance button as a player already in an alliance. It should then wait until Cur_Scene is Scene_Alliance and the alliance city's flag is shown.